The picking-list dialog (配货单, reached from FrmExpressInput) has no automated coverage. A user picks how many orders go on a sheet and which printer to use, then confirms, and the selected trades should print through the picking-list report template. The dialog should close with OK only once printing has actually gone through. The chosen options should be saved so they come back next time. Regressions here are hard to notice, because a failed print just leaves the dialog open behind an error box. I want a test that proves the print path works end to end and that the options are persisted.

The test class already drives WinForms dialogs and has a Wait helper. DlgDistributionOption takes its trades through ExpressList, and the lines here show that it has controls named cmbSize, lstPrinter and btnOK. Per the comment on the test, a failed print shows an error box and leaves the dialog open, and on success the options go into UserSetting.DistributionOption. Nothing currently checks this, so a broken template or serializer would go unnoticed until a user tries to print.

I'll test this with the real dialog shown modally, not by calling internals. Pressing btnOK from a Shown handler goes through the same path a user would. That catches template loading, the printer choice and persistence together. The risk is that a failure hangs the test. To guard against it, a Windows Forms timer ticking every 200 ms closes every other open form, plus the dialog itself, once it has ticked more than 50 times. On failure ShowDialog then returns something other than OK, and the assertion fails cleanly instead of blocking. I only start the timer after the click.

The environment needs setting up. The dialog probably reads Utility.Ticket, so I set a throwaway admin ticket with a fresh OrganId. I also clear DistributionOption first, so whatever ends up there comes from this run. The report is looked for under Application.StartupPath plus /Reports/rptDistribution.frx. I copy the copy that sits under the base directory into that location. I remember whether it already existed, and delete it afterwards only if I was the one who created it. The ticket and the previous option value are restored in a finally block, and the timer is disposed there too. For input I build two trades, 501 and 502. Each has one order with an outer id, an SKU id, a spec prop and a quantity of tid - 500, which is enough for the explode/memo formatting to have data to work on.

The assertion fixes the saved JSON exactly: Size 1, which I set through cmbSize, and the default TitleFormat "{OuterId} {SpecProp}". It also expects ShowMemo and Explode both true, and Printer set to whatever lstPrinter showed at the moment of the click. Reading the printer name at runtime keeps the test independent of the machine's printers. Comparing the whole string also checks the field order and the defaults, which is intended: a silent change to the stored format would break users' saved settings.